The collaboration save methods break in two ways. When the sorted set of table-1 rows is shorter than the table itself, the save loops run past the end and fail partway through the transaction. And the multi-business-unit save, when it pushes updated rows to the unticked units with the delete mark forced to "Y", leaves that "Y" on the caller's DataRow. Later units and the caller then see a delete mark the user never set. Saves should process exactly the rows they are given, and the caller's data should come back unchanged.

In this file, several save routines walk the tables of a DataSet with a shared counter. For table 1 they read rows from `arrangedDataRow`, a sorted array, but the loop limit is always the table's `Rows.Count`. Tables 0 and 2 are read in stored order, so for them the table count is the right limit. For table 1 it is only right when the sorted array holds every row. A comment on the multi-unit save even states this as a precondition: the row counts have to match. I don't see what guarantees that. `arrangedDataRow` probably comes from a `Select` with a sort, and a `Select` can return fewer rows than the table holds, for example when some rows are marked deleted. In that case the index runs past the end of the array, and the save throws in the middle of an open transaction.

The fix is to bound the loop by `arrangedDataRow.Length` when `intCounter` is 1 and keep `Rows.Count` for the other tables. The same loop header appears in the single-unit save, in both passes of the multi-unit save, and in the later routines that use `objDataset` or `objDataSet`. All of them get the same conditional limit. I could reorder the loop to iterate the array directly, but that would change how the table index and row index fit together in each routine. A conditional limit changes only the bound. The outer `Rows.Count > 0` check can stay as it is. Once the precondition is gone, the comment that states it has to be cut back to just "t1 must have a row".

The second problem is in the unchecked-units pass. For each row whose `dml_indicator` is "U", the code sets `objDataRow["delmark"] = "Y"` before building parameters for the country, country-location and country-location-product-type procedures. It writes into the caller's row and never puts the old value back. So the "Y" is still there for the next unit in the loop, for anything that reads the row later in the method, and for the caller after the method returns.

For that, I read the original value once per row as an `object`, before the switch. Keeping it as an `object` preserves `DBNull` exactly. Then, in each branch, right after the parameter builder returns, I restore it under the same "U" condition that set it. The restore comes before the `stringStatus` check, so an early failure return still leaves the row clean. Cloning the row, or giving the builders a delmark override, would avoid touching the caller's data at all. But that reaches into every builder's signature. Restoring after the call is the smallest fix, and the sibling files for specifications, shapes and service packages are getting this same pattern. One thing I still need to check: the builders must copy the row's values into the Oracle parameters when they build them, not read the row again at `SaveData` time. If they read it later, restoring before the save would send the wrong mark.

In the country-location and product-type branches there is other code between setting the mark and calling the builder. I need to confirm that nothing on that path can return before the restore runs. Rows with an empty indicator are never touched, and rows with "I" or "D" are left alone, because both the set and the restore are gated on "U".

Tests should cover two cases. First, a table 1 where the sorted array is shorter than `Rows.Count`: the save should not throw, and it should process exactly the sorted rows. Second, a multi-unit save with two or more unticked units and an updated row whose delmark starts as "N" or null. Every unticked unit's parameters should carry "Y", and after the call the row's delmark should equal its original value.